Loading workloads per day for project groups fails with a null reference when a group has no activity resources collection at all. Groups without resources should simply be skipped and not get per-day workloads. The groups that do have resources should still get their values computed normally.

Right now the query flattens `ActivityResources.Items` across every entry in `projectGroupViewDatas` with `SelectMany`. Later, a loop over `resultViewDatas` builds each entity's `WorkloadsPerDay` from that entity's own `ActivityResources`. Both places assume the collection is never null. When a group comes back with `ActivityResources` unset, the flattening throws and the whole call fails, even though the other groups are fine. An empty `Items` list is probably already handled by the existing "no resources, leave WorkloadsPerDay unset" path. The null case is not.

I'll filter out null `ActivityResources` before the `SelectMany`, so the shared date range and calculation only see real resources. In the per-entity loop I'll `continue` past null entities, which leaves their `WorkloadsPerDay` unset. That matches how the no-resources case is treated. I'm guarding both sites rather than normalising the data upstream, because I don't know every producer of these view datas. The `Items` property itself being null is a separate question worth checking.

A test should mix a group with null resources and a group with resources. It should assert that no exception is thrown, that the null group's `WorkloadsPerDay` stays unset, and that the other group's values are unchanged.